The serialization classes have redundant casts where a value already has the target type. Examples are `(System.UInt64) NextUInt64(rand)` in the SetRandom methods and `(UInt64)tmpX` after DeserializeUlong. They add noise and make readers look for a conversion that does not happen. The code should read cleanly with the same behaviour.

In this file's SetRandom, MirrorIdentifier and ProtectedVolumeIdentifier are assigned `(System.UInt64) NextUInt64(rand)`. The cast is probably an identity conversion, since the same method's result is also cast the same way when assigned to UInt64 fields elsewhere. I want to confirm that NextUInt64 returns UInt64 and that both properties are UInt64. If so, dropping the cast changes nothing at runtime. The same pattern shows up across the Serialization namespace. It appears as UInt32 casts on NextUInt32, Int64 on NextInt64, a Boolean cast on a comparison, casts on already-UInt64 temporaries after DeserializeUlong, and a UInt64 cast on a nullable's Value inside CompareTo. I am cleaning all of them together so the files stay consistent.

I am removing only the casts and keeping the surrounding logic as it is. That includes the odd `ProtectedVolumeIdentifier = 0` that comes right before the random assignment. Any cast that actually narrows or widens must stay. For each one I check that the source and target types match exactly. A compile with no new errors, plus the existing random round-trip serialization tests still passing, is enough to confirm nothing shifted.